The game is moving to the XNA 4.0 framework, and the HUD alert drawing still builds its translucent backdrop colour the XNA 3.x way. The alert list should keep its fading backdrop, a quarter of the text's alpha, under the new Color API.

The alert loop measures each message, draws TEXTBACK behind it in a white colour whose alpha is tempAlertColor.A/4, then draws the string and moves up by the measured height. In C#, dividing the byte alpha by 4 gives an int. The old code casts it back to byte so the call matches XNA 3.x's four-byte Color constructor. The rest of the port already switches SpriteBatch.Begin to SpriteSortMode with BlendState and drops the old render-state and vertex-declaration calls. This line should follow the 4.0 API in the same way.

XNA 4.0's Color has a four-int constructor. So I pass tempAlertColor.A/4 straight through and drop the byte cast, rather than keeping it and relying on implicit widening. The value stays between 0 and 63, so nothing is clamped. Full-opacity text still gives a faint backdrop, and zero alpha gives none. One thing still needs a look: 4.0's default AlphaBlend expects premultiplied colour. A white colour with reduced alpha may therefore look brighter than before, which is worth checking on screen.